The marker-selection GUI is hard to read. Its button and texture calls wrap the whole condition and individual width and height values in extra parentheses. The rest of the project is being tidied in the same pass, so this screen should get the same treatment. Reading and editing the layout should be easier, and nothing should change for players. The marker thumbnails, the overlay on the saved choice, and the "X" close button must keep the same size and position and work as before.

Inside the loop over `mesta`, each marker gets a button, its texture, and the `pozitiv` overlay when `PlayerPrefs.GetInt("oznaka")` equals `i`. All three use the same rectangle: x is `Screen.width/20+i*(Screen.height/1.8f)`, y is `Screen.height/5.5f`, and both sides are `Screen.height/2.3f`. Each side is wrapped in its own parentheses. The `if` around the marker button also has a second pair of parentheses around the `GUI.Button` call, and so does the "X" close button. None of these parentheses changes how anything is evaluated, but they make a long line harder to scan and to compare between the three calls.

I'll drop only the redundant pairs. I'll keep `(Screen.height/1.8f)` in the x offset, because it makes the spacing multiplied by `i` easier to see. Nothing else moves. The float and int mix stays the same: `Screen.height/2.3f` is a float division with or without parentheses. The integer divisions such as `Screen.width/20` are not touched. Clicking a thumbnail still saves `oznaka` right away and re-textures every object in `MarkerObjects`. The close button still hides this object and shows `main`. The scroll view is opened and closed inside the loop on every iteration. That structure deserves its own separate look, and it is out of scope for a formatting pass. Changing it here would mix a behaviour change into a cleanup.

Other files are getting the same tidy-up, with simplified `UnityEngine` qualification and clearer local names, so this fits the project-wide pass. A check should confirm that the layout is pixel-identical at a couple of screen sizes. It should also confirm that selecting a marker still persists `oznaka`, that the overlay follows the selection, and that "X" still returns to `main`.